The Swiss champion ranking-list view code carries clutter that makes it harder to read and maintain. A caption is wrapped in a pointless format call, a temporary variable is used once and discarded, a query casts elements that should already have the right type, and the tree row handler uses a cryptic variable name. Similar noise appears in neighbouring WPF screens. I want this code tidied so it reads plainly, with no change in behaviour: same group ordering, same champion flag rules, same double-click expansion.

Today the constructor sets `dummyGroupName` by passing the "noGroup" caption through `string.Format("{0}", …)`, which adds nothing for a normal string. When the grouping is rebuilt, the caption group is built into a local `dummyVm` only to be added to `viewModel.Items` on the next line. The breed mapping computes `IsSwissChampion` by calling `Cast<AnimalCompetition>()` on `source.AnimalCompetitions` before the `Any` that checks for the selected competition. The double-click handler names its row `rtlvr`, which tells the reader nothing.

None of this is a functional bug. It is noise that obscures intent. The cast only earns its place if the collection is non-generic. The same cleanup is happening in sibling screens, where `Cast<…>()` calls on competitions, boxes, animals, judges and captions are being dropped. That points to these collections now being typed, but I still need to confirm that `AnimalCompetitions` exposes `AnimalCompetition` elements. If it does not, removing the cast breaks the build or changes what `ac` means. I am not introducing helpers or restructuring the grouping logic. Inlining the group construction and assigning the caption directly are the smallest edits that remove the noise, and the comments already explain the rules.

One edge case needs a look. `string.Format` turns a null argument into an empty string, and direct assignment does not. If the caption indexer can return null for a missing "noGroup" key, `dummyGroupName` would become null instead of "". `GroupViewModel` and anything comparing group names would then see a different value. I should check what `Translator.Instance.Captions` returns for an unknown key before relying on the two forms being equal. The grouping rules stay as they are. The caption group is added only when `dummyBreeds` has any entries, and the named groups still follow it. The renamed `row` keeps the same null and `IsExpandable` guard before toggling `IsExpanded`.

Tests should pin down the behaviour this cleanup must not move. `IsSwissChampion` is true only when an `AnimalCompetition` for `SelectedCompetition` carries the flag, and false when the title comes from another competition. The ungrouped caption group appears first, and only when at least one breed has a null or empty group name. Its name equals the "noGroup" caption. Double-clicking a row without children leaves it untouched, and double-clicking an expandable row toggles it.